Two places in the font parser cast the result of `Offset` to `int`. That helper is already used uncast right beside them, so the casts look redundant. They make readers wonder whether the helper's return type differs. The casts should go, with parsing behaviour unchanged.

When the cmap directory is scanned, each Windows Unicode BMP record (platform 3, encoding 1) has its subtable offset passed through `(int)Offset(...)` before it goes into `windowsOffsets`. In the table directory, `Table` is built with `Offset(data, record + 8)` uncast for the offset, but `(int)Offset(data, record + 12)` for the length. Both calls sit in the same constructor call, and the uncast one already fits an int-typed slot. So `Offset` probably returns `int` already, and the casts are noise. That noise suggests a narrowing conversion that doesn't happen. I still want to check `Offset`'s signature and `Table`'s constructor to confirm the types before dropping the casts.

I'm only removing the casts. I'm not changing the helper or adding a conversion elsewhere, so behaviour should stay identical. That includes the `Range(data, table.Offset, table.Length)` bounds check and duplicate-tag rejection. Existing tests should pin this down: deduplication of repeated (3,1) records, rejection when distinct (3,1) subtables exist, and table directory parsing with out-of-range lengths.